When a NoteFormat is cloned, the clone's Lines and Indexes lists are the same list objects as the original's. Adding or removing an entry through the clone's lists changes the original too, and the reverse is also true. Border already gets its own copy, so this partial sharing is surprising. A clone should be fully independent. Editing its Lines or Indexes must not affect the object it was copied from.

Clone currently calls MemberwiseClone, which copies the lines and indexes references as they are, so both objects point at the same two lists. Only Border is deep-copied, through Border.Clone. The Lines property has no setter, and the doc comment tells callers to edit the list in place. Because of that, the shared list is a real hazard: any in-place edit on a clone leaks back into the original. I can't fix this through the property, because there is no setter. It also can't be done in the constructor, because MemberwiseClone skips constructors.

The simplest fix is for Clone to assign fresh List<string> and List<int> copies of the original's contents to the clone's fields. That requires dropping readonly from lines and indexes, since C# won't let Clone assign a readonly field on another instance. I'll keep the fields private and leave the property without a setter, so the only reassignment happens inside Clone. I'll also reword the Lines doc comment and the field comment so they no longer claim the field is never reassigned. The null guarantee still holds, because each copy is built from a non-null list. Strings and ints are immutable, so a shallow copy of the elements is enough. A test should clone a note that has some lines and indexes, change the clone's lists, and check that the original's lists are unchanged. It should also confirm that the clone starts with the same contents.